Two game-end bugs in local matches. When the player in slot zero loses their last piece, that player is never told they lost. When the last two pieces destroy each other so that nobody is left, the turn loop keeps running and the game never ends. Both cases should finish the game.

In the move-resolution code, the game-finish check guards with `srcplayerid > 0` and `targetplayerid > 0`. That skips index zero, which is a valid slot in `PlayerSoldierCount` and `PlayerActOrder`. So the player in slot zero never gets `TriggerOnGameFinished(..., false)` when their count reaches zero. The negative value is probably the "no player" sentinel, so `>= 0` is the correct bound. In the turn loop, the condition `aliveplayer == 1` only ends the game when exactly one player survives. When a mutual kill leaves zero players, the loop spins forever. Changing it to `<= 1` covers that case.

I still need to check the winner search that follows. With zero survivors, it should find no winner and must not report a bogus one. Each player's own loss should still come from the per-move check. Tests should cover two cases. In the first, slot zero loses and gets a False result, then the opponent gets True. In the second, a mutual wipe produces two False results and the loop does not hang.